Once the cargo quest opens the arena, letting hours pass should not drag the player into the arena from wherever they are. It should only happen at the arena's spot on the map. In a town without an arena the game must stay on the map scene, and the warehouse stock must survive exiting and starting again.

The warehouse test already stores coffee and checks that the warehouse window lists it once, with an amount of "5". It stops there. It says nothing about what happens once the arena event is live. The arena quest step is becoming an area the ship sails to: its marker sits at the centre of the area's first circle and cannot be tapped. The arena should load only there, at the hour's events check. I want this test to guard the town side, so that passing time in a town with no arena leaves the player in "Game" and nothing is lost.

Playing through the whole cargo quest here would be slow and would duplicate the quest test. Instead I turn the "Arena" event on directly with ENABLE.Set(1). Then I pass 8 hours, exit through ConfigPanel Call_Exit, and assert the active scene is still "Game". After that I start again from DataPath, go to the world map, and assert that Count(coffee, 1102) is 5. This pins both things: the arena does not fire in the town, and the saved warehouse is reloaded intact.